When the enemy AI runs away and its flight ends at the edge of the arena out of danger, the switch back to attacking fires more than once. A stale switch then cuts a later flight short. Each flight should trigger exactly one behaviour change and wait out its own delay.

In the AI, a flight in RUN_AWAY schedules a change of behaviour, and reaching the edge out of danger schedules one too. Nothing ties that pending change to the flight that started it. So the first flight switches to SIMPLE_ATTACK, and its leftover timer can still fire after a new RUN_AWAY has begun, dropping the second flight early. The fix is probably to give each flight its own state, reset it when a flight starts, and let a change fire only once and only for the flight that armed it. Stopping every coroutine whenever the behaviour changes would also clear the stale timer, but it would kill unrelated routines, such as jumps and skills, so it is too blunt.

The test should pin down both halves. First, with the enemy at maxX, the player at 0, jumps always on (percentJump = 1) and skills on long cooldown, a flight turns into SIMPLE_ATTACK shortly after half the delay. Second, a fresh flight from x = 6 is still RUN_AWAY well past the earlier firing time. The skill cooldowns keep attacks from changing the behaviour on their own. The dash tests check the same kind of problem, where an interrupted action must leave the next one its full time, so those paths probably need the same per-run reset.